When the program is given a class name it cannot find, it should simply print "Nie znaleziono klasy: …" and exit. Right now it may crash or do needless work before that message appears. The missing-class check should happen before any further class inspection.

Today the entry point builds a Zadanie2.Wyswietl from args[0], then immediately builds a Kolokwium2.InformacjeOKlasie from the same name, and only after that checks whether wyswietl.T is null. I can't tell from here how the InformacjeOKlasie constructor handles a name that doesn't resolve. If it looks up the type and touches members right away, it probably throws before the friendly "Nie znaleziono klasy" message is ever printed. Even if it doesn't throw, it does lookup work that is thrown away.

The simplest fix is to create informacje after the null guard. It isn't used before the Wypisz calls, so nothing else depends on the order. I could add a null check inside InformacjeOKlasie instead, but this entry point already has a guard, and reordering keeps the change local. A test should run the program with a nonexistent class name and assert that it prints only the not-found message and exits without an exception.